Several edit DTOs have auto-complete pickers whose AutoComplateSndID points at the wrong place. It either names a hidden field that does not exist on the DTO, or a field that another picker also writes into. Picking a row then drops the GID or overwrites another picker's value. Each picker should store its chosen GID in its own existing field.

An auto-complete picker's DTOEditAttribute carries AutoComplateSndID, which names the hidden property that receives the selected row's GID. On ShipmentWarningDTO (PLANED_TM_ID), ShipmentModuleEditDTO (PLANED_SP_ID), OrInvoiceModuleEditDTO (BU_ID), EquipmentMapEditDTO (DEST_LOCATION_ID) and BookSpaceMiddleEditDTO (MIDDLE_LOCATION_ID), the target is probably copied from a neighbouring picker or misspelled. Two pickers then share one hidden field, or the GID has nowhere to land. The fix is to point each attribute at a dedicated property, and to add that property where the DTO lacks one. I am not going to special-case the page layer to tolerate missing targets. The metadata is what's wrong, and the page should trust it.

The test should pin two things for each picker. First, the property named by AutoComplateSndID exists on the type. Second, no other property's DTOEditAttribute uses the same AutoComplateSndID. A theory over the five type and picker pairs makes this easy to extend. The uniqueness check has to skip the picker itself, and properties without the attribute must fall out through the null-conditional.